A multi-point jump or move sequence never gets past its first point. After the first point is reached, the run stalls and the completion callback never fires. Re-starting a sequence can also pick up a stale position from the previous run. Each sequence should step through every point in order and signal completion once, at the end.

Right now, when a point finishes, the update loop only checks whether currentIndex equals infoArray.Length - 1 and calls DoWhenAllFinish if so. Nothing ever moves currentIndex forward. With a single point that check passes at index 0, so single-target jumps work. With several points the loop stays on the first entry forever and the callback never fires. The setup methods also fill infoArray and store the callback without touching currentIndex, so a reused instance starts from wherever the last run left off.

My fix is to add an else branch that increments currentIndex when the finished point isn't the last one. I also reset currentIndex to 0 in each setup overload, next to where the callback is assigned. I'd rather not index by counting finished entries, because the existing code already tracks currentIndex. The multi-point setup writes entries at i * 0.5, which probably means pairs of inputs per point. That needs a look, so I can confirm the array has no gaps the increment would walk into. Tests should cover a three-point sequence that visits every point and calls the callback exactly once, and reusing the same instance after a finished run.